When the calculating computer opponent plans an attack and one of its cards is weaker than the block it meets, its simulation gives the player health back instead of treating the attack as doing nothing. This distorts which moves the computer picks, for example playing more cards than needed to finish a weakened player. An attack into a bigger block should leave the player's health unchanged.

In the offence branch of the calculating AI's move simulation, the opponent's simulated health drops by our card's value minus the blocking card's value (held in a variable oddly named oppHealth), and only the final result is clamped at zero. The difference itself is never clamped. A 5 into a block of 12 therefore subtracts minus 7 and raises the player's projected health. Later cards then look less lethal than they are, so the AI probably plans extra moves. The fix is to clamp the damage term at zero before subtracting it, and to keep the outer clamp at zero for health. I will also update the comment to cover the case where the block wins.

A test should pin down a concrete hand. The computer has 3 stamina and attacks 5, 10 and 12. The player has blocks of 12 and 1 and only 4 health. The 5 into the 12 should take nothing. The 10 then gets past what is left of the blocks and finishes the player, so ChooseMoves should return just the first two cards. Under the current arithmetic the player's projected health would grow, and the choice would come out differently.